The Bulgaria market (EN_BG) sends RMA requests to the Australia RMA endpoint, even though it is a European market served by the AEU repair server. Bulgarian RMA traffic should go to the Europe RMA endpoint. The class summary should then describe the setup correctly.

EN_BG sets _RmaURL from URLGetter.GetURL("URL_AustraliaRmaApiURL"). Its doc comment spells this out as "AEU repair server but the Australia RMA endpoint", as if it were deliberate. That looks like a copy-paste leftover from an Australian region class. The repair server and the premium care policy URL (with "bg/") are European, so the RMA calls are probably landing in the wrong regional backend. The fix is to read the "URL_EuropeRmaApiURL" key instead and rewrite the summary to say AEU repair server, Europe RMA endpoint, survey id 18.

I keep using the URLGetter key rather than hardcoding an address, so the value still comes from configuration. I still need to check that "URL_EuropeRmaApiURL" actually exists in the URL config, and that other European regions use the same key. The survey URL and everything else stay as they are. A test should assert that an EN_BG instance's RMA URL equals URLGetter.GetURL("URL_EuropeRmaApiURL").